The local Splendor game logic still sends its in-game notifications to the UI under wire-protocol message IDs. When a player's turn starts or gems are picked, the notification should use the game's own event identifiers. This keeps local, online and replay games consistent and keeps protocol IDs for network traffic only.

Right now this status broadcasts two notifications through logic.BroadcastGameNotify. On entering, it sends a PlayerStartOperateDTO with the current playerId. When operateType is the pick-element branch, it sends the filled DTO with playerId set. Both are keyed by MessageId values: MSG_ID_PLAYER_START_OPERATE and MSG_ID_PICK_FOOD_ELEMENT_NOTIFY. These are internal UI notifications, not network packets. The surrounding code is moving them to SplendorGameEvent (SvrPlayerStartOperate, SvrPickEle) and moving real network traffic to ProtoMessageID. If this status is left behind, its broadcasts carry IDs the UI may no longer listen for.

I keep the payloads and the call sites as they are and only swap the IDs. I won't add any mapping layer, because the other statuses and the online and replay logic do the same direct swap. The enum's numeric values probably differ from the old ones, so every UI listener for these two notifications still needs a look to confirm it subscribes to the new IDs. A test should check that entering the status fires SvrPlayerStartOperate with the right playerId, and that a pick operation fires SvrPickEle with the DTO's playerId set.